The dialog test helper only answers the first dialog a screen opens. Under Mono, a dialog opened from inside an answer is never answered, and the test hangs. Answers that throw are also lost. Tests need nested dialogs answered and answer failures reported so newly registered screens can be covered.

Right now the timer tick that finds a new form marks it "answered" and then calls the dequeued answer right there, inside the tick. Mono fires no timer tick while one is still running. So if the answer opens another dialog, say a modal shown from a button click, that dialog is never seen, and the test blocks. A throw inside the answer also just escapes the tick, and the test that queued it never learns of it. I want to hand the answer to f.BeginInvoke so the tick returns first and later ticks keep running while the answer runs. Making the timer itself reentrant would fight the platform, so I'd rather not.

Because the answer now runs detached, I catch its exception, keep the first one in a static AnswerError, and close the form so the modal loop ends. When the run finishes, AnswerError is used if no other error was recorded, and it is then cleared so it cannot leak into the next test. A test should open a dialog from within an answer and check that both get answered. It should also check that an answer which throws fails the test instead of hanging.